Clicking a staff email cell in the database lock tool should open a new Outlook message, addressed to that cell, on screen for the user to edit and send. It should behave the same as the other "email this contact" actions in the practice screens.

Today the grid's cell handler calls Mail.CreateNewItem with the cell text as the only recipient and no CC, subject or body. It passes MailActionTypes.CreateNewMessage. Other callers pass their own values for the same intent: New in the client interactions screen and OpenMessageInNewWindow in the contact email control. Those callers are moving to MailActionTypes.Display, so I use Display here too. That gives every "compose an email to this person" path one action type, which probably makes Outlook show the draft rather than send it. The catch that passes OutlookComWrapperException to OutlookErrorForm.Show stays as it is.

I also add an alias that binds Timer to System.Windows.Forms.Timer. That probably heads off an ambiguous Timer reference from the file's other usings, and I should confirm where the clash comes from. A test should check that clicking an email cell produces one displayed draft with just that address. It should also check that an Outlook failure still shows the error form instead of being raised.